The methods that copy part of a source stream into the writer are broken. Most of them throw before copying anything. The rest shift bytes or drop some, or leave the source stream at the wrong position afterwards. Each one should copy exactly the requested number of bytes, starting at the requested offset, into the output. The offset counts from the stream start or from the current position, depending on the method. Afterwards the source must be back at the position it had on entry. This has to hold for every variant, including one-byte segments.

Every segment writer in this class follows the same pattern. It saves os.Position and seeks by v0, from Begin or from Current depending on the variant. It allocates a buffer of Math.Min((int)v1, some constant) and loops over Read and Write until v1 bytes have been copied or Read returns nothing. The finally block seeks back to the saved position. The pattern is sound, but several variants have small errors in it.

Some buffers are sized with Math.Min((int)v1, -66), -83, -140 or -40. The minimum is always negative, so the array allocation throws before any copying. Many Read calls pass offset 1 with a count of up to buf.Length, so offset plus count overruns the array and Read throws. Several Write calls also start at index 1, which skips the first byte read and emits one stale byte past it. In some methods the counter l starts at 1, so the cap v1 - l asks for one byte too few and the last byte of the segment is lost. Two loops stop on n <= 1, which drops a final one-byte read. That matters most when the segment is a single byte. One finally block restores with SeekOrigin.Current. Since p is an absolute position, that moves the stream to p plus wherever the copy ended, not back to p.

The fix in each method is to restore the intended constants. The buffer caps become positive, Read and Write both use offset 0, l starts at 0, the loop ends on n <= 0, and the restore uses SeekOrigin.Begin. I keep each method's own buffer size and seek origin, because those are what tell the variants apart. The repetition suggests folding everything into Stream.CopyTo or one shared helper. CopyTo reads to the end of the stream and ignores v1, so it would break the cap described in the comments. A shared helper would also change more than this fix needs.

On edge cases, a length of 1 gives a one-byte buffer. It only works once the offset is 0 and a one-byte read counts as progress. A length of 0 gives an empty buffer. Read with count 0 returns 0 and the loop exits at once, which is fine. When the source ends early, the loop stops at the first zero read and writes only what it got. The comment says this holds even when that is less than the length already recorded, and the fix does not change that. I am not taking on the question of v1 values above int.MaxValue here.

The same partial class has a companion file with the WriteStreamSegment methods. It has the same faults: negative buffer caps, read offsets of 1, counters starting at 1, "> 1" loop tests, a Current seek where Begin is meant, and Current restores. It needs the same corrections, or the class would still be broken in half its methods.

A test should call every writer by name through reflection. The source should be 50 zero bytes followed by the payload, positioned at 20. Begin variants should get offset 50 and Current variants offset 30, so both should reach the payload. Each writer should run with the full payload length and with length 1. The test should check three things: the output holds the length as eight bytes after a leading byte (probably written by shared code before the copy), the copied bytes match the start of the payload exactly, and the source position is 20 again afterwards.